Every task test reads its JSON log files in the same way, and each one copies the code inline. The tests find the log by name, parse it, pull out its "Events" array and, for trial logs, keep only the "Trial" events. The EFMatCancellation test should drop its own copy and read the Battery log through the same shared path the other task tests use.

Right now the EFMatCancellation test locates the Battery log with `scene.LogFiles("Battery").Single()`. It reads the file with `File.ReadAllText`, parses it with `JsonValue.Parse` and takes `["Events"].AsJsonArray` before selecting each event's "Data". Those are the only uses of System.IO and LightJson in this file. The Corsi, Stroop, Back2, LanneVo, cued task switching, Sternberg and PolyRules tests repeat the same chain. So I am pointing all of them at shared helpers on `SomTaskTests`: `Events(dataFolder, name)` and `Trials(dataFolder, name)`. Both take `scene.DataFolder` and not a resolved file path.

In this file only the Battery read changes. After it I can drop the System.IO and LightJson usings. I still need to check that `Events` keeps the old `.Single()` behaviour, so it should fail loudly when there is no Battery log or more than one. The existing assertions on the three phases (DogsPractice, DogsRemedial, DogsAssessment) and the three trial logs stay as they are, but they do not pin that behaviour.